The smoke test that instantiates every window page and pooled item under a mobile canvas, to check that each one wakes with its parts wired, leaves out some prefabs: the image back page, the file list page, and the list items used by the panorama setting and panorama link pages. Please bring those prefabs under the same check, so that a broken reference in any of them fails the test instead of surfacing at runtime.

TheWindowsPagesAndItemsWakeWithTheirParts builds a "Canvas_Mobile" transform. It instantiates each listed page from Resources as a BasePage, then loads each listed item through PoolManager.Instance.LoadItem and parents it to the canvas. Every item load runs in its own try/catch, and the message is recorded as a failure tagged with the item name. WithoutExceptions probably also collects errors thrown while the pages wake. The page list covers EditTextPage, EditImgPage, PanoramaSettingPage, PanoramaLinkSettingPage and RecordVideoPage, but not ImgBackPage or YFileListPage. The item list has no entry for the rows that the panorama setting and panorama link pages spawn. If those prefabs lose a serialized reference, nothing here notices.

I will add ImgBackPage.PageName and YFileListPage.PageName to the page array, and the PrefabName constants of PanoramSettingPageImageListItem and PanoramaLinkListItem to the item array. I use the constants rather than path literals like "Items/VfileItem" so the test follows any rename. Those classes may not expose a PageName or PrefabName yet, in which case the other files need to add them. The new page paths must load as BasePage, or Instantiate gets null, so that also needs checking. A page instantiation has no per-entry try/catch, so a throw there probably stops the rest of the page loop. The test should show that each new prefab wakes with no missing parts.